Reading from the range-restricted stream wrapper can hand back garbage when the underlying stream returns fewer bytes than requested in a single call, which is normal for network and buffered streams. Read reports byte counts it never actually got, and the method that gathers both ranges into one byte array can leave parts of it zeroed. For PDF signature work this means the bytes being hashed or verified may not match the file. Reads should fill the requested ranges completely and report only what really arrived.

Right now Read works out bytesRemaining, the part of the current range that fits the request, and calls m_stream.Read once. It then moves offset forward by bytesRemaining and sets bytesRead to bytesRemaining, ignoring readResult. When the request runs past the current range, it seeks to the start of the next range and does the same again, adding bytesRemaining with no check. The method that builds the combined byte array works the same way: one Read over m_ranges[1] bytes from position 0, then one over m_ranges[3] bytes from m_ranges[2], with both results stored but never used. Stream.Read may legally return fewer bytes than asked, so any short read leaves holes in the buffer and inflates the count.

I'll add a private helper that keeps calling m_stream.Read until it has the requested count or the stream gives back zero or less, and returns the real total. Read then advances offset and sets bytesRead from that total, and the second-range step adds the helper's result in place of bytesRemaining. The byte-array method calls the helper for both ranges. I'm keeping the loop in one private method and not writing the loop inline at each of the four call sites, and I'm not changing how ranges are chosen.

Edge cases: when the stream ends early, the helper stops and returns a short count, so Read reports it honestly instead of making up bytes. The byte-array method still allocates the full m_ranges[1] + m_ranges[3] and does not check the totals; whether it should fail on truncation needs a look. The spanning condition still compares bytesRemaining with count, not bytes actually read, and that is left as is. A test should wrap a stream that returns one byte per Read call and check that both Read across a range boundary and the combined byte array match the expected bytes and counts.